The site tests locate a dropdown's markup with the same regular expression in several places, including inline in two SiteTests methods and inside Browser.Selected. If the select-name pattern changes, every copy must be found and fixed. The tests should find a dropdown by name in one shared place.

Right now BothListsHoldTheTwentyCategoriesWithTheirIds and the Sports-selection test each run their own Regex.Match over the page. It matches a select whose name ends in "$" plus ddlRoles or ddlMT, and spans up to the closing select tag in Singleline mode. Browser.Selected does exactly the same match before it picks out the selected option's text. Three copies of one pattern will drift apart sooner or later. I'm pulling the match into a shared function on Browser that takes the page and the short name and returns the select's markup. Selected then calls it, and both SiteTests loops call it in place of their inline regex.

Behaviour must not change. The pattern stays character-for-character the same, so lazy matching still stops at the first closing select tag, and a name with no match still yields an empty string. In Selected I can drop the unused capture on the option value and read group 1 for the text. The existing assertions stay as they are: twenty options, and the Art and Management entries. Those, plus the post that picks Sports, are what confirm the helper returns the same markup as before.